While a chart title is being edited, Shift plus a letter key gets marked handled on key down. The capital letter then never reaches the title. Capitals and other shifted characters should type as usual, while real shortcuts such as Ctrl+B stay handled.

The region's OnKeyDown passes the key to the focused WriterArea when there is one, then returns. The writer area marks every key that has a modifier as handled, Shift included. The modifiers are only read after that early return, for the non-editing path. So Shift+D ends up handled, and the character path (OnCommandSend) presumably never gets the capital. My fix is to read Control.ModifierKeys before the branch. After the writer area has run, I clear Handled when the modifiers are exactly Shift. Ctrl+Shift and Ctrl keep whatever the writer area decided. Changing the writer area itself could affect other hosts, so I'd rather correct it here.

The existing title-editing test should pin both cases. Shift+D (code 68) pressed under Keyboard.With(Keys.Shift) must come back not handled. Ctrl+B (code 66) under Keys.Control must stay handled. The typed "Sales" must still be serialized afterwards.